Two places that build quest marks each construct the per-status state handler objects by hand: the main-quest setup, which also loops over up to two extra steps, and the setup for the other quest types. Both repeat the same sequence of creating the child object, setting status and step, wiring the Start/Update/End callbacks and attaching the event callbacks. The copies can drift apart, so a fix to how state handlers are built would need to be made twice. State handlers should be built the same way everywhere, with identical callback names and behaviour to today.

Right now the main-quest loop creates a GameObject named by the prefix, parents it to the quest object without keeping world position, adds a QuestStateHandler, sets Status and Step, and wires OnStart, OnUpdate and OnEnd to prefix + "_Start", "_Update" and "_End". It then sets EventCallbacks through QuestEventCallbacks, passing the "Main{number}_{status}" prefix so the step variants share a status-level name. The other quest-type builder does the same with Step fixed at 0. It creates the object through Node(prefix, h.transform) and calls QuestEventCallbacks with only the state and prefix.

I'll pull the body into one static AddStateHandler(quest, prefix, status, step, statusPrefix = null) next to QuestEventCallbacks, and have both loops call it. A default of null for statusPrefix lets the other builder keep omitting it. That matches today only if QuestEventCallbacks' own optional argument defaults to null, which I still need to confirm. I'm keeping the new GameObject plus SetParent(..., false) form from the main-quest path rather than Node. Node probably does the same, but I should check it doesn't do anything extra, such as naming, layers or other components, that the other quest types rely on. The other file calling this helper also assumes it sits in the same class or a partial of it, so it must be reachable there.

A test should check that for each status the built hierarchy has the same child names, Status and Step values, and wired method names as before. That includes Main steps 0 to 2 carrying the "_1"/"_2" infix, and the other quest types passing no status prefix to the event callbacks.